When a scene that holds a ground manager is loaded next to the level's scene, for instance additively, its Start still tells GameControl that the roads are loaded. Level loading can then go on twice, or too early. Only the level's own scene should report this. Runtime ground links should also not be saved into scenes.

Right now Start calls GameControl.Instance.OnRoadLoaded() whenever a GameControl exists. It does not check which scene the manager belongs to. Any GroundManager that comes up, even one inside a scene loaded beside the level, moves level loading along. I plan to tie the call to the manager's own scene by checking that gameObject.scene equals SceneManager.GetActiveScene(), since the active scene is the level's. I'm avoiding guarding on the static instance, because which manager claims it depends on Awake order, and that is less clear than asking about the scene. One edge case needs a look: if the active scene is switched only after Start runs, the call would be skipped. I also need to check when other managers assign instance.

curGround, together with Ground's preGround and nextGround, is set while the level runs, so these should not be serialized. Marking them NonSerialized stops stale links from being saved into scenes or prefabs. It also hides them in the Inspector, which fits their runtime-only role. A test should load a second scene that contains a GroundManager and check that OnRoadLoaded runs exactly once, and only from the active scene's manager.